The retrieve-refusal tests carry a "wrong time" fault case, and the signing helper takes an extra optional time override that exists only to serve it. This adds surface to the test helpers without earning its place. The refusal tests should cover just the wrong-key and unsigned cases, with a signing helper that always signs the current time, so they stay simple to read and maintain.

Today `Signed` takes an optional `signedTime` and hashes the session id plus either that value or the current time. The `utc` field, however, always encodes the current time. The only caller that passes `signedTime` is the refusal test, through its "wrong time" branch of the nested conditional that builds `auth`. I plan to drop that parameter so the hash and the `utc` field always come from the same `time` value. Then I can reduce the conditional to two outcomes: a request signed with a mangled key for "wrong key", and a bare `session_id=` query for everything else.

The trap is the fall-through. If a "wrong time" data row still feeds `fault`, it quietly becomes a duplicate of the unsigned case instead of failing loudly. So the test's data rows probably need a look, and the "wrong time" entry should go with the branch. Any other callers of `Signed` that pass three arguments also need checking. The remaining cases should still pin down that `Retrieve` is refused for both a wrong key and a missing signature, with or without the cookie.